The Interpress codec no longer fits the shared codec infrastructure. Its base class, header and options types, saving-parameter type and stream type are referred to by unclear identifiers or by names the rest of the format code has moved away from. It also uses older spellings of the resolution unit, byte order, seek origin and error code values. As a result it is out of step with sibling codecs such as XWD, XBM and the raster page codec. I want it brought onto the same common types and enum names so it builds alongside them, with Interpress reading, detection and refused saving behaving as before.

The Interpress codec derives from a base class with an opaque name, `__ne7f6c011776e8db7cd330b54`. Its header class derives from `__n4e07408562bedb8b60ce05c1` and its options from `__n5feceb66ffc86f38d952786c`. Every I/O entry point takes an `ImageStream`, and `PrepareSavingParams` returns `SavingParams`. The usings pull in namespaces named `b` and `c`. The sibling codecs are moving to `RasterFormatBase`, `FormatInfoBase`, `Codecs.FormatOptions`, `ConversionResult` and `EndianStream` under `App.Metadata` and `Codecs`. This file has to follow or it stops matching the overrides the base now declares.

So the work is mostly signatures. `CreatePage`, `CanBeDetected`, `DecodeHeader`, `GetOptions`, `GetPageCount`, `WritePage`, `DecodePixels` and `PrepareSavingParams` all need the new parameter and return types. `InterpressHeader` should derive from `FormatInfoBase` and `InterpressOptions` from `Codecs.FormatOptions`. I qualify `FormatOptions` with `Codecs.` everywhere, as the raster page codec does. That codec declares its own nested `FormatOptions`, and the explicit prefix keeps this file unambiguous if a similar name ever turns up here. The constructor's bare `p()` call becomes `RegisterFormat()`, matching the raster page codec, and `InitializeFormat()` stays.

Enum members change to the upper-case vocabulary. `ImGearResolutionUnits.ResolutionInches` becomes `INCHES`, `IGByteOrder.IGByteOrderBigEndian` becomes `BIG_ENDIAN`, and `IGSeekOrigin.Begin` becomes `BEGIN`. `CannotSaveImage` becomes `CANT_SAVE_FORMAT`. `CannotReadImage` becomes `CANT_READ_PIXELS`, which covers both the "Invalid compression." and "Invalid pixel data." throws. Callers that test for these error codes will see the new identifiers. Whether the underlying numeric values line up still needs checking in the error-code definitions.

I am deliberately not touching the single-letter calls: `stream.a(...)`, `stream.a()`, `base.a(page, ...)`, `base.a()` on the header, and `ByteArrayUtil.a`. The XWD and raster page codecs switch to `ByteOrder`, `ReadInt16`, `ReadInt32` and a `Metadata` property. But I have not confirmed that `EndianStream` and `FormatInfoBase` still expose the `a` overloads this file relies on, and I need to check that before building. If they don't, the same renames apply here: a big-endian 16-bit read and the palette accessor. Renaming only what I can verify keeps the scope honest.

The logic must stay byte-for-byte the same. `CanBeDetected` still requires `CheckLength(36)`. The header seeks to 474 for height, 478 for width and 496 for the resolution numerator and denominator, then to 502 before allocating the two-entry palette. Index 0 stays white. The decoder's sanity check stays as it is: it rejects when padding isn't 0x70, when width is outside 0..1, when height is outside 5..8, or when lineLength is not positive. The run guard `compMode + 4 > lineLength-colNumber` also stays. `WritePage` still wraps the base conversion in a `using` and throws on null. Since `PrepareSavingParams` returns null, saving always fails, which is what the comment there describes.

Tests should pin this down. Detection of a valid sample should still succeed, and a stream shorter than 36 bytes should be rejected. Header decoding should produce the same width, height and inch-based resolution, and `GetPageCount` should report 1. A crafted stream with a bad padding byte or an overlong run should fail with `CANT_READ_PIXELS`. Any save attempt should raise `CANT_SAVE_FORMAT`. A decoded page should keep palette entry 0 white and entry 1 black.